The title tests stop short of two behaviours players see. When returning to the hub with a title's experience full, a title-experience pop should appear, and its enter button should close the pop and open the title panel showing the current title. The floating pop that appears a few seconds after opening should rise, fade and then disappear. Both need test coverage so regressions are caught.

Today the hub-return test resets the host, enters the hub, runs one second and checks the area unlocks, the "Lv.2" level text and that no errors were logged. It never sets up full title experience, so the TitleExpPop path is not exercised at all. I'll save titleExp as 25 before entering the hub, which the test treats as title 2's experience being full. Then I'll run a little longer, 1.2 seconds, probably so the pop has time to show. The test should check that the Title panel is not open yet and that clicking Canvas/TitleExpPop/content/enter succeeds. After the click the pop should be gone and Canvas/Title/bg/curTitle should read "搓澡工".

The floating-pop test currently only counts children under the first two pop positions after 7.5 seconds. I'll hold a reference to that child's GameObject and run two more seconds, which the test comment gives as the rise-and-fade time. Then I'll assert it compares equal to null, which is Unity's destroyed check, so a pop that lingers forever would fail. Both tests still end by asserting Host.Errors is empty.